The complex dot product over vector quartets gives wrong results when the number of complexes is not a multiple of four. The NaN-padded last vector is mishandled, so values are lost or corrupted. Every complex should be counted exactly once, and the padding should be ignored.

In the AVX branch of DotProduct, modulo is a.Length % 4 and end is a.Length minus modulo. But a.Length counts Vector256 quartets, not complexes. So the loop split depends on how many vectors there are, not on how full the last one is. The scalar tail then reads the low, middle and upper pairs of a[i] as if modulo were a count of leftover complexes. For 22 complexes that means six vectors, modulo 2 and end 4, which is wrong.

I will derive modulo from the last vector itself. I count its leading real parts that are not NaN, up to four, taken mod 4. A full last vector then stays in the main loop, and a partial one is the single vector left to the tail. An empty span gives 0. I only inspect a, assuming b was converted from the same length. The tail loop still needs a look to confirm it reads a[end] with that modulo. The test uses 22 complexes (k + i) against ones and pins the sum at 253 + 22i.